Pressing Escape in the order book quantity picker does nothing in normal use. The view model is usually assigned as DataContext after the control is built, so editing never ends. Escape should reliably stop editing whenever the control's DataContext is the quantity picker view model.

Right now the constructor checks DataContext right after InitializeComponent. Only if it is already an OrderBookQuantityPickerViewModel does it store the view model in _orderBookQuantityPickerViewModel and attach the PreviewKeyDown handler. The existing comment admits DataContext is normally set later, so the handler is usually never attached and Escape is ignored. I will attach PreviewKeyDown unconditionally in the constructor. Inside the handler, I will read DataContext at the moment the key is pressed. I could also listen for DataContextChanged and attach or refresh the field there. Checking at key time is simpler, though, and it always uses whatever view model is current, even if the DataContext is swapped.

When Escape is pressed, I refresh the cached field from the current DataContext and set IsEditing to false. That way other code using the field sees the same view model. If DataContext is null or another type, nothing happens, which avoids a null dereference. Other keys keep flowing as before. I don't set e.Handled, matching the current behaviour. A test should set DataContext after construction, then raise Escape and assert IsEditing becomes false. It should also check that a non-matching DataContext doesn't throw.